When an employee's contract is above 151.67 hours a month but absences bring the worked hours below 151.67, the seniority bonus is wrongly set to the value prorated to 151.67. The absence-based calculation should apply in that case, so the bonus matches the hours actually worked.

The seniority bonus, prime_anciennete, is computed in several overriding steps. With no absence hours, or when heures_base_mensuel + heures reaches 151.67, it is salaire_base × taux_anciennete / 100. Then, whenever heures_base_mensuel exceeds 151.67, it is overwritten with the base prorated to 151.67 (2028.00 on 169 h gives 1820.04). Last comes the branch for heures_base_mensuel + heures < 151.67, which handles absences. The 151.67 proration fires on the contract hours alone, so a 169 h employee whose absences take them under 151.67 still gets the proration applied first. Whether the later absence branch fully replaces that value needs a check.

The cleanest fix is to require heures_base_mensuel + heures >= 151.67 on the proration as well, so the two cases cannot overlap. Reordering the blocks would also work, but it is more fragile. Tests should cover 169 h with no absences (1820.04 on 2028.00), 169 h with absences ending just below 151.67, and exactly 151.67 remaining after absences, which still prorates.